When the admin page loads the stylesheet into the css text box, Chinese characters sometimes come out garbled. A gb2312 character that straddles a read-buffer boundary shows up as two broken characters. The loaded text should match the file exactly, whatever the file size.

Right now the page opens style.css and reads it in 512-byte chunks. For each chunk it builds a fresh gb2312 Encoding and calls GetString, then appends the result to css.Text. Every chunk is decoded on its own, with no memory of the one before. So a two-byte character whose first byte ends one chunk and whose second byte starts the next decodes as two invalid characters. The existing comment already admits this.

Reading the whole file at once would avoid the split, but I'd rather keep the chunked loop. The fix is a single Decoder from gb2312's GetDecoder, created once before the loop and fed each chunk through GetChars into a char array. The decoder keeps a trailing lead byte pending and joins it with the next chunk. GetChars can emit at most one pending character plus one per byte, so I size the array at 513.

A test should use a file with a multi-byte character spanning offset 512 and check that the round-trip is exact.